Several screens misjudge the permission result. When a user grants some of the storage and camera permissions and declines others, the app can still treat a granted permission as blocked, send the user to the app's system settings page and close the screen. Only permissions that are both not granted and no longer askable should lead there; a granted permission must never count as blocked.

Once the permission result arrives, this screen checks `hasPermissionDismiss`. If it is set, the screen reads `ActivityCompat.ShouldShowRequestPermissionRationale` for ReadExternalStorage, WriteExternalStorage and Camera. Per the comment, false after a denial means the system will not ask again, so the user goes to settings and the screen closes. But that call also returns false for a permission that is already granted. If storage was granted and only camera was declined, the storage flags come back false. The code then reads that as a permanent denial and redirects by mistake. The third flag, `cuiWriteExternalStorageAndReadExternalStorage`, actually checks Camera, so its name is unclear. I am keeping the name as it is.

The fix is to OR each rationale check with `ContextCompat.CheckSelfPermission(...) == Permission.Granted`, so each flag means "granted or still askable". I would rather not rework the branching under those flags. Doing it at the flag level keeps the existing conditions and their meaning intact. The same pattern appears in several other activities, and they need the same treatment so they behave alike. I still need to confirm that ContextCompat resolves in each file.

Tests should cover three cases. Storage granted with camera denied once must not open settings. Storage denied with "don't ask again" must still open settings. Everything granted must never redirect.